When a buy-X-get-gift promotion is settled, for example three 全麦面包 with a free 矿泉水550ml, the chosen gift lands on the bill at a price instead of free. A gift should cost nothing unless it carries a markup, and then only that markup, so customers aren't overcharged.

Today, whenever control.ProductDiscountPrices has an entry for the gift's ProductStandardId, the code sets FinalPrice to prices.Item2 and bills the gift at that. But Item2 is not a selling price. It is the amount a unit is let off: its retail price less its markup share. So a gift with no markup gets charged roughly its full retail price, which is the opposite of what the promotion promises. The comment calling it "sold at that price" is the source of the misreading. The tuple's Item1 is probably the unit retail price.

The fix is to charge only the markup, Item1 − Item2, and only when Item1 > Item2. Guarding with a strict greater-than means equal values, and anything that would come out negative, fall through to the existing else branch that makes the gift free. FinalTotal keeps using the same Total() rounding over FinalPrice × Qty. I should add a test for the bread case: scan three 全麦面包 and take the default 矿泉水 gift. It should assert that the gift's FinalTotal is 0, the bill's FinalTotal stays at 25.5 and the gift payment way records 2.